The code that reads a request body, from a local file or an HTTP response, is cluttered. The HTTP path closes and disposes the same reader several times, and both paths copy the encoding into a throwaway local. I want it cleaned up so each reader is released once, with the same results.

Both branches now copy _encRequestEncoding into a local named current_encoding and pass that local straight to the StreamReader constructor. The local adds nothing, so I pass the field directly. The comment that the caller must set an encoding still holds, because the value reaches StreamReader unchanged. In the OK branch the code calls reader.Close(), then httpResponse.Close(), then reader.Dispose(), then reader.Close() again. Those later calls do nothing useful once the first Close has run, and they hide the actual order of release.

I keep one reader.Close() after ReadToEnd. Closing the reader closes the response stream it wraps, which should be enough to release the connection. I still need to check that httpResponse is disposed or closed somewhere else in this method, and that a non-OK status releases it too. A test should check that file reads and HTTP 200 reads return the same text as before with the configured encoding.